In the TIN editor dialog, switching edit modes or performing an undoable edit does not reliably refresh the bound UI. The mode radio buttons, the statistics text and the undo button can go stale. This happens because the change notifications rely on looked-up strings that must exactly match property names. Notifications should always name the real properties so bindings update correctly and keep doing so after renames.

In TinEditorDialogViewModel, the method that refreshes mode state calls OnPropertyChanged with entries from StringTable, for example StringTable.TinEditMode_IsFlipEdgeMode_C234EF5E. RefreshUndoState does the same for the statistics text and the undo flag. The comment above the mode refresh already warns that these strings must equal the Is...Mode property names, or the bindings will not refresh. Nothing enforces that. If a table entry holds a different value, or a property is later renamed, WPF-style bindings quietly ignore the notification. I shouldn't try to read the table values. The fix is to stop depending on them: nameof(IsFlipEdgeMode), nameof(IsDeleteEdgeMode), nameof(IsDeleteTriangleMode), nameof(IsAddEdgeMode), nameof(IsClearMode), nameof(StatisticsText) and nameof(CanUndo) are checked by the compiler and survive renames. _undoCommand.RaiseCanExecuteChanged() stays as it is.

The explanatory comment becomes mostly redundant and could be trimmed. The StringTable entries may become unused. I probably need to check other files before removing them, since they might be referenced elsewhere. A test should subscribe to PropertyChanged, change the mode and trigger RefreshUndoState through an edit or an undo. It should then assert that the raised names exactly match the five mode properties, StatisticsText and CanUndo.